When a player changes their country of affiliation, the local player data (country, country object, and contribution points) is overwritten before the server has handled the request. The local state should change only once the server call has returned, so the client does not get ahead of the server.

Right now the coroutine writes newCountryId into m_player.data.shozoku_koku, builds a new Country, and resets kouseki_point to 0 before it ever calls cm.SetShozokuKoku. If the request is slow or interrupted, the UI and later logic already treat the player as moved, and their points are already wiped. The KuniParam only needs m_player.data.id, newCountryId and is_tutorial, none of which depend on those mutations, so I can move the writes later. I'll wrap DisplayNewCountry in a lambda passed as the callback. It applies the three assignments and then forwards the ErrorInfo to DisplayNewCountry, so the display still sees the updated player.

One caveat: the lambda updates state whenever the callback fires. I still need to check whether SetShozokuKoku also calls back on failure. If it does, the state is committed even on errors, and the timing is the only thing fixed here. A test should check that shozoku_koku and kouseki_point stay unchanged until the callback runs.